Signing out of the desktop app has no test that proves it asks the user first. It should ask before doing anything. If the user says no, they stay signed in. If they say yes, the app shows the signed-out state and the auth service no longer holds a current user.

The sign-in tests cover successful and failed sign-ins, but nothing checks the logout path on the main window's LogoutCommand. The intended behaviour is that it asks the user through the prompt service before signing out. As part of a wider pass, I'm pinning down the confirmation-guarded commands: RC reset, sending the service email and logout. The fake UI already lets each test decide the answer through its Confirms delegate. That is cleaner than adding a separate per-prompt flag, and it lets one test cover both answers.

The test signs in as admin and declines the prompt first. IsSignedIn must still be true, because a declined logout that signs the user out anyway would be the worst failure. It then accepts and checks that IsSignedIn is false and that SignedInText reads "Not signed in". It also checks that IAuthService.CurrentUser is null, so the view model and the service agree. I still need to check that the logout prompt really goes through Confirms in FakeUi.